The updater form's code has accumulated clutter that produces compiler warnings and makes the download routine hard to read. The form load creates an object that is never used. The birthdate and anniversary update loops store parsed dates in variables nobody reads. The background download builds the same URI twice, keeps redundant copies of values, and computes the progress percentage through several throwaway intermediates. Please tidy this up so the warnings go away and the download logic is easy to follow. Downloads, progress reporting and date validation must behave exactly as they do now.

In Form1_Load, an EncryptDescrypt instance is constructed and then never touched. It is probably a leftover. Unless its constructor has side effects, and that still needs a quick look, it can simply go. In the two update loops for birthdate and aniversary, the result of DateTime.ParseExact goes into a local bdt that is never read. The call itself still matters. It throws on a malformed value, the surrounding try catches that, and so the bad row is skipped before any parameters are filled. I'll keep the call as a bare statement and drop only the assignment, so the validation stays intact.

The download method copies _url into URL, builds a Uri, casts WebRequest.Create to HttpWebRequest and the response to HttpWebResponse, and reads ContentLength into sizeResponse_Return. Then it builds a second Uri from the same string for client.OpenRead. I'll reuse the one uri, call WebRequest.Create(uri).GetResponse() as a plain WebResponse, and rename the length to contentLength. The casts only matter for an HTTP URL, where the result is the same. For any other scheme they would currently throw, so dropping them is the one small difference. That's worth keeping in mind, though the update URL is probably always HTTP. I'm keeping the order of closing the response and then reading ContentLength exactly as it is, because this is a cleanup, not a behaviour change.

The progress maths runs through totalBytes, totalData, count_return and total_return. These collapse into one percentage expression: totalCountBytes divided by (contentLength < 0 ? totalCountBytes : data.Length), times 100, cast to int. The division has to stay in double, which the explicit cast on totalCountBytes preserves, or integer division would report 0 until completion. The buffer is still sized to contentLength when it is known and to 81920 otherwise. The denominator still uses data.Length rather than contentLength, so the reported numbers come out the same. SetText and bgDownloader.ReportProgress both receive the new value, with the same "Downloading: " prefix and "%" suffix.

The edge cases are the unknown-length path and the date rows. When contentLength is negative, the percentage is totalCountBytes over itself, which is 100 on every chunk, as it is today. An empty or unparseable birthdate still throws inside the try and skips the parameter assignments. No other file needs to change, since every rename is local to the method.

A test should pin down behaviour, not structure. Downloading a file with a known Content-Length should produce a destination file byte-identical to the source and a final reported percentage of 100. A server that sends no length should still complete the download. For the update loops, a row with a valid yyyy-MM-dd date should be written, and a row with a malformed date should be skipped without aborting the loop.